Several of our shared enums carry a second and third layer of names: alias members that equal a canonical member, such as `North` for `N`, `Left` for `E`, `ReadAndDelete` for `DeleteAlways`, `Desc` for `BestOf` and `Always` for `None`. Reading a caller means mentally mapping each alias back. The mirrored anchor names are easy to get backwards, and names like `PermanentRejected` say something other than what they mean. I want each enum value to have exactly one name, used everywhere, with the numeric values and the behaviour of existing callers unchanged.

Today each of these enums declares its canonical members and then a block of aliases assigned to them. Most are simple synonyms, like `DatabaseTypes.Local = LocalDatabase`, `FieldTypes.Normal = Document` and `FieldFormatterTypes.Post = Script`. `FinalizeLogic` has fifteen aliases over five members. `AnchorPositions` is the worst case. It has one set of long names describing where the anchor lies seen from the candidate (`North = N`), and a second set describing the mirror view from the anchor, so `Right = W`, `Left = E` and `Above = S`. Callers mix all three vocabularies. The OCR anchor matching switches on `North`/`South`/`East` with `MinimumDistance`/`TargetDistance`/`MaximumDistance`. The invoice locator builds anchors with `Left`/`Above`/`Right`/`Below` and `SmallerMinimum`. The mail finalization switches on `ReadAndDelete`, `DeleteOnCompleted`, `DeleteOnError` and `DeleteOnCompletedSoft`.

The cost is more than readability. `Enum.ToString` on a value with several names gives no guaranteed choice, so logs and any name-based output can show an alias instead of the canonical name. A `switch` cannot list two names for the same value. Worse, the aliases invite a mistake that compiles cleanly. Someone reading `AnchorPositions.Left` may write `W` when replacing it, but the value is `E`.

I could mark the aliases `[Obsolete]` and migrate gradually. That keeps the ambiguous `ToString` and the duplicate entries in `GetNames` for as long as they live, though. Since the callers I know of live in the project, I would rather delete the aliases and rewrite every use to the member it was set to. That substitution keeps the compiled values identical, so behaviour should not change. `Left` becomes `E`, `Above` becomes `S`, `Right` becomes `W` and `Below` becomes `N`. `SmallerMinimum` and `MinimumDistance` become `Within`. `MoveToMailFolder` replaces `Move`. The numeric values and `DatabaseTypes.None = -1` stay as they are. The `Description` attributes on `FinalizeLogic` stay too.

The main edge case is persisted or parsed names. If any settings, scripts or configuration store these enums by name and parse them with `Enum.Parse` or a string-based serializer, a stored `North` or `ReadAndDelete` would stop resolving. That needs a look before I delete anything, and it may need a tolerant read path. Scripts that reference the enums by alias name would also break. Comments near the callers still use the old names, for example in the mail finalization plan and the "North means…" comment in the OCR matcher, and probably deserve refreshing. Other enums elsewhere, such as `LocatorTypes` and `ProgressTypes`, appear to get the same treatment in the invoice locator. Those need checking so that each replacement still resolves to the same value.

Every file that names an alias has to be updated, and the compiler will find them once the aliases are gone. For each one I substitute strictly by value, never by the meaning the name suggests.

Tests should pin down that each of these enums has as many names as distinct values, and that the canonical numeric values are unchanged. Mail finalization should give delete without the permanent flag for `DeleteAlways`, no delete for `PermDeleteSuccessOnly` on error, and a move for `MoveToMailFolder`. The invoice locator's zone anchors should still produce `E`, `S`, `W` and `N` with `Within`, so candidate matching gives the same results as before.